The helper that builds a test database already holding the package's first table, so that its first batch fails, lives privately in one test class. New console tests of the error-handling switches need the same failing database. The helper should be shared, not copied.

In this test class, DatabaseWithOwners is a private helper. It takes a new name from ServerFixture.NewDatabaseName, creates the database through master, and then creates an Owners table in it. The package's first batch then fails against that table. AbortStopsAtTheFirstSqlError and IgnoreRunsTheRestAndEndsWithErrors both use it. I am about to add console tests that run the launcher with each /e: mode against the same kind of database, and those tests get the fixture injected as well. Copying the helper into a second class would let the two copies of the Owners table definition drift apart.

The fixture already owns Scalar and NewDatabaseName, so the helper belongs there as a public instance method. I drop the private copy here and call server.DatabaseWithOwners() at both call sites. The table definition stays exactly as it is, so these two tests keep their behaviour. The new theory should check that abort and a "no" answer stop the run, while ignore and a "yes" answer go on. In every case the exit code should be 1.